When vouchers are imported from a mapped sheet (free layout, with Datum, Text and Serie above a row table), a Text column in the row table is ignored. Each booked row should get its own text from that column, as the voucher header already does. Otherwise row descriptions such as what a bank line was for are lost.

The mapped-import test today covers the header fields Datum, Text and Serie, plus a row table with only Konto, Debet and Kredit. It checks that voucher A2 is created as "Kontantköp" with balanced 1930/3010 rows, but nothing about per-row text. I want a fourth row column, Text, whose value lands in verrad.info for that row. The awkward part is that "Text" also labels the voucher-level field above the table. The row column must not overwrite the voucher text, and the header must not be mistaken for a row value. The existing group_concat assertion on ver still expects "A2:2024-03-01:Kontantköp", which pins that down.

The row columns are probably matched to properties through their Description attributes. So I am making GetDescription(PropertyInfo) return null instead of falling back to the property name. That keeps undescribed properties from claiming a header by accident. Every caller that relied on the name fallback still needs a look, so none breaks on null. The 3010 row leaves its Text cell empty, so empty cells must be tolerated. The new assertion reads verrad info for A2, account 1930, and expects "Bankinsättning".